The customize menu's wheel, neon and spoiler pickers decide whether the install button shows using a roundabout ternary that returns false when the value matches the previous index and true otherwise. The same cleanup is wanted across the game scripts: redundant conversions and stray punctuation make the code harder to read. The goal is cleaner, more direct code with identical behaviour.

In CustomizeMenu, the next and previous handlers for wheels, neons and spoilers each set thisCar.customizeValues for that part, update curIndex, and then set installButton.IsVisible with "value == prevIndex ? false : true". That expression is just the inequality written backwards. Writing it as "value != prevIndex" gives the same result for every input. The button still hides when the player cycles back to the part they already have and shows for any other choice. I am not pulling the six copies into a helper. Each part's handlers write a different field of customizeValues, so one line per handler stays clearest. The logic of cycling through parts and wrapping the index is left alone.

The other scripts get the same kind of cleanup. I drop a doubled semicolon and ToString calls on values that are already strings. TutorialText compares chars directly instead of comparing one-character strings. I drop the extra parentheses around 60. In LevelSelect, Mathf.FloorToInt wraps integer division that has already truncated. The one thing to watch there is LevelCareer below 1, where C# truncates toward zero. Flooring the integer result changes nothing, so behaviour stays the same. No test should see any difference. A quick check would be that the install button appears only when the selected index differs from prevIndex, and that the gang index for LevelCareer 9 is still 2.